The storage analyzer's default folder list double-counts space. On Windows, Temp lives inside local app data, so its bytes show up twice and the totals come to more than is actually on disk. Each byte should be counted once, so the sizes can be trusted.

Right now DefaultTargets builds the list of special folders plus Path.GetTempPath(). It drops entries whose path is empty or missing, and it drops a second name for the same folder with DistinctBy on the trimmed path, compared case-insensitively. It does nothing about one folder nesting inside another. Temp sits under local app data, so Analyze sizes it twice. I'll keep the existing filter, then also drop any target that lies under a different listed one, using FileWalker.IsUnder on the trimmed path. Dropping the inner folder is right because the outer folder's size already includes it. Trimming the outer folder instead would lose real data.

The `o != t` check stops a folder from counting as nested in itself. That is safe because the earlier dedup already removed exact duplicates. The Uninstaller has the same problem with an app folder inside its publisher folder, so I'll apply the same idea there. The test should point TMPDIR and the XDG homes under a fake profile and check that the sizes add up to exactly what's on disk.